Uploads fail without telling anyone. If a dropped file cannot be read, because another program holds it or access is denied, or the server rejects it, nothing is shown. Some failures go further and stall the whole session. An unreadable file should produce an "Upload Error!" message, and the remaining queued files should still go up. A folder that cannot be created, or a failed directory step, should not leave the queue hanging. The existing "Unknown Transfer Type Error!" message should actually appear. A failure to open the account folder that is not a 550 reply should not be quietly ignored.

Today the upload completion handler swallows most failures. An IOException is caught with an empty block. FtpException branches that are not the handled case fall through with no message. After that the code sets _ftpReady and calls CheckUploadComplete, so the queue moves on, but the user never learns that a file was skipped. An UnauthorizedAccessException is not caught at all. The transfer-type error path builds a TangoGenericErrorDialog, sets its title and text, and never calls ShowDialog. So the message the code clearly intends never appears.

The stalls come from a few places. When BeginCreateDirectory throws, the empty catch drops the request, as its own comment admits. That leaves _uploading set and nothing to move the queue forward. I want it to behave like a failed MKD, which means calling CheckUploadComplete. When EndCreateDir catches FtpException or InvalidOperationException it also does nothing, so the session never ends. There I call SessionComplete. A subtler cause is threading. EndCreateDir runs on the async callback thread and reads the shared queue and the _uploading flag, while UploadDirectory may still be adding that folder's files and subfolders. If the MKD finishes first, the callback can find the queue empty and finish early. I could introduce a dedicated lock object, but only these two methods need to exclude each other. Marking both with MethodImplOptions.Synchronized does that with the least new state, and a finished MKD then waits until the whole folder is queued.

Two smaller faults are in exception handling. The resume code tests fe.Response.Code == 550, but an FtpException raised without a server reply has a null Response. That test would then throw a NullReferenceException out of the catch, so I check for null first. When opening the account folder, the rethrow sits inside the branch that has a response. A failure with no response is therefore silently ignored, and uploads proceed into whatever the current directory happens to be. Moving the throw to the end of the catch means only a 550 gets the folder message and everything else reaches the outer handler. I will update the comment to match.

For the messages, I add one private helper, ShowUploadError. It shows a TangoGenericErrorDialog titled "Upload Error!" with the exception text. The non-matching FtpException branches, IOException, and the new UnauthorizedAccessException catch all call it. It returns before the existing _ftpReady.Set and CheckUploadComplete, so the next queued file still goes. The sibling uploader class has the same structure and needs the same edits, including the attribute and the throw placement. The folder browsers do not show ChangeDirectory failures to the user either, so they probably need a look as well.

A test should drop two files where the first is held open exclusively by another stream. It should assert that exactly one dialog appears and that it is titled "Upload Error!". It should also check that the held file is absent on the server and that the second file arrives with the right contents. That pins down both the message and that the queue keeps moving.